When a bundle manifest is written out (not for display), the Bundle root has no namespace. Its children are written in the default namespace that was read in, so each child ends up carrying its own xmlns declaration. The root also loses the SchemaVersion attribute that the input had. The written manifest should keep the children free of redundant xmlns declarations and should include SchemaVersion whenever the source gave one.

In CreateNewManifestDoc, when forDisplay is false, the root is created as "Bundle" with a null namespace, and the xmlns attributes are added as plain text. The XmlDocument does not treat those text attributes as the element's real namespace. So when a child is created in the default namespace, the serializer sees a mismatch with its parent and writes xmlns on every child. My fix is to create the root in the default namespace itself. I look that up in NameSpaceDefinitions.Namespaces as the entry with an empty Key. If no default namespace was read, the Find returns null, the ?.Value gives null, and the root has no namespace, just as it does today. The display path stays the same.

The SchemaVersion attribute is never written on the root at all. I add it only when BundleSchemaVersion is above 0, using the integer followed by ".0". A value of 0 means none was read, so no attribute is written. A test should write out a manifest that has a default namespace and a SchemaVersion. It should check that the children carry no xmlns of their own and that the root has the expected SchemaVersion value. It should also check that a source without a SchemaVersion gets no such attribute.